The onboarding view models still compile against application, language and registration-step types from older DorveNo namespaces that the shared common library no longer carries. Onboarding should build against the shared common enums and constants alone. The Ellato and Guide app checks must keep matching the number the shell actually reports for those apps, which is the Assist and Travel identifiers. French Guide users must still get their special highlight colours. Registration-step records must still be written. This matters because the module will not build, and the wrong app branch would pick carousel pages and texts.

The carousel view model decides almost everything by calling base.ShellViewModel.GetApplicationIdentifier() and comparing the result with ApplicationIdentifiers.Ellato or ApplicationIdentifiers.Guide. That choice drives several things: whether the assistance check runs in the constructor, which text parts SetUIText loads, which spans and colours each of the three formatted strings gets, and which icons go into the list. The French Guide highlight also compares TranslatorManager.GetLanguage() with Language.FRENCH. Those names probably come from the DorveNo.Common.Classes.Session, Security or Assistance namespaces imported at the top. Those namespaces are the ones going away, so the file stops compiling.

The replacement lives in DorveNo.Common.Enums. In that enum, Ellato and Guide are currently their own members after Touring, which gives them values distinct from Assist and Travel. The shell reports the app as an integer, and for these apps that integer is the Assist or Travel value. So I will turn Ellato and Guide into aliases, Ellato = Assist and Guide = Travel, in the same way DorveNo and Handle already are. C# will not compare an int with an enum member without a conversion, so every comparison in this file needs an explicit (int) cast on the enum side. The language check becomes a comparison against (int)DorveNo.Common.Settings.Languages.fr. Once nothing here uses the Security, Session and Assistance usings, I can drop them. The DorveNo.Operations.Assistance import stays.

I considered changing GetApplicationIdentifier to return the enum so that no casts are needed. It belongs to the shell, though, which sits on the MobileFabric side, and other modules probably compare its result as a plain number too. Casting at the call sites keeps the change inside onboarding and leaves the shell contract as it is.

The alias has a consequence I need to keep in view. With Ellato equal to Assist, DorveNo also has the same value, so an identifier check alone can no longer tell DorveNo and Ellato apart. The constructor's assistance branch also requires WhiteLabelIdentifier == WhiteLabelIdentifiers.Ellato, so the white label still separates the two there. SetUIText, the formatted strings and the list builder, however, test only the identifier. Whether a plain DorveNo build now goes through the Ellato text and icon paths needs a look before I rely on this. The same applies to Guide and Handle.

Other onboarding view models move with this change, for the same reason. The registration-step values they currently use are UserRegisteringStep.ConsentAgreed, UserRegisteringStepId.Profile, EmailRegType.BeforeGoingBack and Enum.Step.INIT. These become RegisteringStatus.ConsentAccepted, ProfileCreated, CancelBeforeSaving and AppInstalled from DorveNo.Common.Enums. I should check that the integers those members carry are what the backend expects for each step, not just that the code compiles. The promo lookup swaps ServiceConstants.TouringEnv for ModuleConstants.EnvMulesoft and drops the ADC and TouringShop usings. Any remaining references to the removed namespaces elsewhere still need a sweep.

A test should pin down the following:
- (int)ApplicationIdentifiers.Ellato equals the Assist value and (int)ApplicationIdentifiers.Guide equals the Travel value.
- A shell reporting the Guide value with the language set to the fr value gets the yellow-highlighted first page.
- An Ellato app carrying the Ellato white label goes through the assistance check.
- Any other combination builds the list immediately with the middle page forced on.
- Each registration call sends the integer of the intended RegisteringStatus member.